The storage self-test fails on anything other than Windows. It holds the settings file open with FileShare.None and expects the save to throw IOException. Only Windows enforces that share mode. On other platforms the save goes through, so the "write failure preserves existing config" check fails even though nothing is wrong. The test should still demand the failure on Windows. Everywhere, it should keep checking that the file content is unchanged and that no temporary files are left. That way the suite can run on non-Windows build machines without a false failure.

Right now the check sets writeFailed only when Storage.SaveLocalSettings throws IOException while the file is held with FileShare.None. The pass condition then requires writeFailed along with byte-equal content and no *.tmp files in exeDir. On platforms that ignore FileShare, the save succeeds, writeFailed stays false, and the whole check fails. The cause is the platform's file-sharing behaviour, not the storage code.

I'll make the failure mandatory only when Environment.OSVersion.Platform is PlatformID.Win32NT and keep the other two conditions unconditional. The content check still holds on those platforms because the save writes the same loaded settings back, so the bytes should match what was there before. I'm relying on that serialization being deterministic, and I'll say so in the comment. The *.tmp check matters even more there, since a successful save that leaves a temp file behind would be a real bug.

I decided against skipping the check on non-Windows, because that would lose the residue and content assertions. I also decided against forcing a failure some other way, such as a read-only directory, because that would test a different path than the Windows one. It matches how the startup code now guards its session-0 check on Win32NT, since other platforms report 0 for every process. The edge cases are that Windows still needs a real IOException, so a regression there is still caught, and that if serialization ever starts including something volatile, the byte comparison on other platforms would start failing and need another look.